The shared purchase-unit enum in the models library now names its members differently. The weight-based unit is called Peso instead of Kilos, and elsewhere Bolsa and Caja have become Bolsas and Unidades. The shopping view models still refer to the old member names, so the app no longer compiles against the updated models. The view models need to line up with the new names while keeping today's behaviour for weight-sold articles.

In this view model, four places branch on `Articulos.UnidadesCompra.Kilos`. The first sets the labels `nombreUni` to "Kilos" and `nombreCajas` to "Unidades". The second decides whether a new entry differs from the cart line by comparing both Cantidad and the box count. The other two set the kilos/unidadesC flags depending on whether Cantidad is missing or zero. The enum lives in the shared models library. Its weight member is now `Peso`, so every one of these comparisons is a reference to a member that no longer exists.

The right fix is to point each comparison at `Peso` and leave each branch body alone. Keeping an alias in the enum would hide the rename instead. The user-facing "Kilos" strings stay as they are, because they are labels, not enum references. The same edit has to go into the sibling view models, and one of those also compares against Bolsa and Caja, which map to `Bolsas` and `Unidades`. I should check that the enum's numeric values are unchanged, because stored or server-supplied unit values probably depend on them. A test should confirm that a weight-unit article still gets the "Kilos"/"Unidades" labels and the two-field duplicate check.